The toolbar's New SQL and Open SQL buttons on the main form should behave exactly like the matching New SQL and Open SQL menu commands. Today the toolbar goes through its own click handlers, so the same actions can drift apart depending on where the user clicks.

In the form's handler wiring, ButAddSQL.Click currently goes to AddSQLWindow_Click and ButOpenSQL.Click goes to OpenSQLWindow_Click. The menu commands for the same actions are MnuNewSQL_Click and MnuOpenSQL_Click. The partial class is being consolidated so that each action has one handler. Some other wiring already works this way: ButPrint is wired to MnuPrint_Click and ButER to MnuER_Click, and the partner file now binds context-menu and button events straight to shared handlers through Handles clauses. The simplest consistent fix is to point the two toolbar buttons at the menu handlers. Keeping the old handlers as thin wrappers would be the other option.

Before I rely on this, I need to check two things. First, whether AddSQLWindow_Click and OpenSQLWindow_Click are still referenced anywhere else, so they can be removed or kept. Second, whether MnuNewSQL_Click and MnuOpenSQL_Click use the sender argument in a way that would break when a button is the sender. A manual test should confirm that clicking each toolbar button opens a new or existing SQL window the same way the menu does, and that each click opens only one window.